When several push notifications arrive in a row, tapping an older one opens the app with the extras of the newest notification (for example the wrong "notificationType"). Every notification should open the app with the data it was created with. Otherwise users who tap an earlier notification land in the wrong place.

Right now each notification gets its own id in notificationManager.Notify, using ++UniqueNotificationId. But every PendingIntent is built with PendingIntent.GetActivity(context, 1, uiIntent, PendingIntentFlags.UpdateCurrent) in both builder paths. Android matches pending intents by request code and intent, and extras are not part of that match. So every notification shares one PendingIntent, and UpdateCurrent overwrites its extras with the latest "notificationType". That is why older notifications open with the newest data.

The fix is to use the notification id as the request code. I'll increment UniqueNotificationId once in the method that builds uiIntent, before choosing between the big-text and custom-layout builders. Both builders then read the same value for GetActivity, and Notify uses it without incrementing again, so the notification id and the request code match. The other option, changing the flags, would lose UpdateCurrent semantics and wouldn't separate the intents anyway. One edge case is the counter wrapping around or resetting when the process restarts; collisions after that seem acceptable. A test should post two notifications with different types, tap the first, and check that it delivers its own type.